Users' passwords are stored as a plain MD5 of the password, and login compares the client's MD5 directly against that column. We want each stored value to be a salted bcrypt hash of the MD5, with logins still working as they do. An empty stored value means no password is set. Passwords with non-ASCII characters, such as Cyrillic, must also authorize correctly.

Right now AuthorizeByLoginAndPasswordHash matches a user when lower(Users.PasswordHash) equals the lowercased MD5 the client sends, so the column has to hold the bare MD5. I'm keeping the client contract as is, with the caller still sending an MD5, and changing the comparison in SQL. When PasswordHash is empty, the old equality against COALESCE(lower(@PasswordMD5),'') still applies, so a user with no password set and a null parameter still matches. Otherwise I compare the column to crypt(lower(@PasswordMD5), Users.PasswordHash), which reuses the stored salt. I drop the lower() on the column because bcrypt output must be compared exactly. crypt depends on pgcrypto being available in the database, which I still need to confirm. I'll also update the PasswordHash field comment and the parameter doc.

Hasher.GetMD5 encodes input as ASCII, so Cyrillic characters collapse into '?' and hash to the wrong value. It should use UTF-8 to match Postgres md5() on text. The test should check that the seed holds no bare MD5 for producer and consumer. It should insert a user with crypt(md5('секрет'), gen_salt('bf')) and expect that user to authorize with Hasher.GetMD5("секрет"), and it should expect a wrong password to return null.